The expression-insert layout code in MailInsertPanel uses vague local names, such as a bare "num" that later feeds the background width and a "text" that actually holds a VIP format string. This makes the layout math hard to follow and easy to misuse. Please make these names say what they hold, without changing how the panel lays out or sizes anything.

In the face-building routine, "text" holds the localized string from TextManager.GetText_S(TextDef.chat_insert_expression_for_vip). It is then passed to string.Format with the vip level, so it is a format template and not finished text. I plan to call it vipFormat. "num" starts at 1 and goes up each time the loop over listFaces wraps a row: _curIndex resets, postion.x goes back to 0, postion.y drops by itemsize.y + 28, and a decorator sprite is added. So it is a row count, and I plan to call it rowCount. It is later used in width = rowCount * (selh + 28), which sets the width of each UISprite under goBgs. With the new name, a reader can see that the background size grows with the number of rows.

This is a rename only. I am keeping the starting value of 1, the point where it increments, and the width formula exactly as they are. Both names are local, so nothing outside the method needs to change. I only need to check that neither new name clashes with another local or field in the same scope. A check should confirm that the VIP label text and the goBgs sprite widths come out the same as before, for both a single row and a list of faces that wraps onto more rows.